Three skill behaviours fall short. When the puppet tank's puppet is fired at an enemy already held by another puppet control, it should return at once and leave the skill ready again soon. Today there is no check that this happens. The Aegis mortar turret should be able to fire again once its barrage ends. The bomb's blast should throw nearby bodies, not only hurt them. These need fixing and covering in SkillTests so that they don't regress.

The puppet skill test already checks the first and second skill cooldowns and the missile count. It does not cover a puppet swiped at an enemy that already carries a PuppetTargetDebuff. I want that case to count as a failed grab: the puppet flies out and comes straight back, each leg using its 1 s animation. So after about 2.2 s, onTurret should be true again and firstSkillTimeCD.CDTime should be at most 1, not the full cooldown. The game code probably has to detect the existing debuff and shorten the cooldown on that path. I need to look at PuppetTankPuppetController to see how it decides that a target is taken. The test places the held enemy, waits until the first skill is off cooldown, swipes, and asserts that the puppet has left before it returns.

For the Aegis mortar, the check that the turret can fire again needs 1.1 s after the rounds land instead of 1 s. That is probably because the fire-lock release falls just past the one-second mark, so the wait should give it margin, and the round count must stay at 6. For the bomb, the blast currently damages the nearby enemy but seemingly applies no force. The damage path should add the impulse, and the test should pin that the near body's velocity magnitude exceeds 2, while the far enemy stays at full health.